Sprites should be able to carry a sound to play when they are hit and the points they are worth, so that invaders and other enemies can score and sound on collision. The player's ship is never scored or hit-cued, but must keep building and behaving as it does now.

Both UserControlledSprite constructors pass their arguments straight through to the base sprite constructors. The base constructors are getting two trailing parameters, a collision cue name and a score value; KickSprite's Init already forwards collisionCueName and scoreValue to base.Init. Once that lands, these two calls no longer match any base overload and the player sprite stops compiling. I could give the base parameters default values or keep the old overloads alongside the new ones. Instead I pass null and 0 explicitly, which keeps one base signature per form and makes it plain at the call site that the player has no cue and no score.

Any code that plays the cue probably needs to skip a null name, and that still needs a look. A test should check that a UserControlledSprite, built either way, has no cue and a score of zero.